Two local variable names in the bridge program are confusing. In WriteLineBetter, the saved foreground colour is named as if it were a background value. In ConnectToKickChatroom, the Kick client is named just "client", which reads ambiguously next to the game connection. Please give both clearer names. Behaviour should stay exactly the same. The goal is to make the colour-restoring and Kick-connection code easier to follow.

WriteLineBetter saves the current background as defBack and the current foreground as forBack. It then sets the background to the requested colour, uses the old background as the text colour, prints, and restores both. The name forBack suggests a background value, but it holds Console.ForegroundColor. Someone reading the restore step could easily think the wrong property is being reset. I'm renaming it to defFore so it matches defBack and says "default foreground". This is purely a rename, and both the declaration and the restore line have to change together.

In ConnectToKickChatroom the local IKickClient is called client. The method also calls SendMessageAsync, which probably goes over a separate connection to the game, so a generic name is ambiguous. I'm renaming it kickClient everywhere it is used: the declaration, the OnMessage subscription, ListenToChatRoomAsync and ConnectAsync. Both variables are locals, so nothing outside these methods is affected. No new test is needed. At most I'd confirm that the build succeeds and that a coloured line still restores the console's original colours afterward.